The "Audit patrak 12" option of the inventory report has no test proving that it adds up each item group's opening stock, inward and outward quantities and values correctly. Without one, a regression in these per-group totals, which feed an audit document, could pass unnoticed. I want a test that runs the report for a group of known items and fixes the expected stock and value figures.

The existing tests drive forms through Session, Pick, Field and Said, then read result tables with Rows. The Audit patrak 12 report probably writes its per-group output to tempDeadStock, with columns OpeningStock, inwardStock, opInwardStock, netStock, opInwardValue and netValue. So the test can pick that report in CmbSelectReport, click btnok, assert that no message comes up, close the form in a finally block, and query that table for the "Uniform" group made by Items(). LibraryTests.ReportRows() is probably needed after the run to make the report output readable. The report probably lists groups in their orderIndex order, so I fill orderIndex from id where it is null. Groups without an order index might otherwise be left out.

For the numbers, I set the shirt and rice rows in itemMaster to known values. openingValue is OpeningStock times 10, each item has 20.25 in for 205.5 and 30 out for 300. Shirt 40 plus rice 100 gives 140 opening. With 40.5 in, opening plus inward is 180.5, and after 60 out the net is 120.5. The values follow the same path: 1400 plus 411 is 1811, and 1811 minus 600 is 1211. The fractional inward quantity checks that decimals are not truncated. I format each value with "0.##" and join them into one string, so a single equality check covers every column and also confirms the group appears exactly once.